Several UI test classes each carry their own copy of two helpers. One opens the selection screen with every record selected (登録番号 1 or more). The other waits for a dialog of a given type and then acts on it once. The copies have already drifted apart: some set the previous-menu value and some don't, and one sets the combo text before the selection. There is also a shared dialog helper that fires as soon as the dialog is visible, but the section tests need to wait until it is the active window. I want one shared version of each, used by every test class.

Right now the section work tests define a private `OpenAll` and a private `OnDialog`, plus a `Handled` list of forms that `Dispose` cleans up along with the open forms. `OpenAll` sets `sMenuRet` and `sPreviousMenu` to "MS0201" and invokes `FMMenu.SRetSelect` by reflection. It then picks 登録番号 / 1 / 以上 on `FRSelectBox` and clicks run. The private `OnDialog` polls every 150 ms and acts only when the form is visible and also `Form.ActiveForm`. The section list tests hold an almost identical `OnDialog`, and its `RunSection` repeats the selection steps. The barcode and section tests each repeat those steps again. `TestData` already has a module-level `OnDialog`, but it checks visibility only, which is why the section classes kept their own.

The duplication has drifted. The section list copy sets `comboField1.Text` before `SelectedItem`. The barcode and section test copies never set `sPreviousMenu`. Nothing records whether these differences matter, and any fix to the selection steps has to be made in four places.

I'll move both helpers into `TestData`. The selection helper becomes a `Friend Function` that returns the `FRSelectBox`. That lets the section tests assign it to `Fr` and lets `OpenSelection` in the barcode tests return it directly. For the dialog helper I extend the existing `TestData.OnDialog` with an optional `active` flag rather than adding a second helper. When the flag is false, callers that only need visibility keep the current behaviour. The section callers pass `active:=True` to keep their current wait. I also move `Handled` into `TestData` so every caller's worked-on dialogs are recorded in one place. The other option was to make the active-window wait the default. That would quietly change every existing `TestData.OnDialog` caller, and a dialog that never becomes active would leave its timer polling and the test would hang, so I leave the default alone.

In this class, `Dispose` still concatenates `Handled` with `Application.OpenForms`. Once the private field is gone, that name resolves to the shared module list. The list is never cleared, so forms from earlier tests stay in it and get `Dispose` called on them again. Disposing a form twice is probably harmless, but I need to check whether the list should be cleared in teardown. The shared selection helper follows the version that sets `sPreviousMenu` and skips the `Text` assignment. The barcode and section tests will now set `sPreviousMenu` where they didn't before, and the section list tests lose the extra `Text` line. I need to confirm that `SRetSelect` and the combo selection still behave the same for them. The `BindingFlags` references in the module are qualified with `Reflection`, so `TestData` needs no new import.

The remaining edits are mechanical. Every `OpenAll()` call becomes the shared helper. Every `OnDialog` call in the section work and section list tests gets `active:=True`, including the printer dialog in `Print` and the preview handler. The barcode `OpenSelection` keeps its `ShowMain` and `sDispMenu` lines before delegating. The section tests' constructor keeps resetting `PD_DATATABLE_SECTIONSET` before calling it.

No new test is needed, because the existing ones are the check. The price check, mail numbering and unfinished-work tests must keep asserting the same type list, item fit, totals and message texts. The section list and barcode tests must keep passing now that they use the shared selection, which is the part most likely to show the drift.